Several test classes each redeclare the shortcut-keys registry path and clear it themselves in constructors, Dispose overrides or try/finally blocks. That duplication invites drift and leaked state between tests. Every test that touches registry settings should start and end with both settings and shortcut keys cleared, with the cleanup defined in one place.

RegistryScope already clears the settings key before and after each test, but only that key. So ShortcutKeyTests carries its own copy of the path and an IDisposable that deletes it. LaunchTests extends RegistryScope yet adds a constructor and a `new Dispose` that hides the base method. ReplayViewModelTests clears the key only in its constructor. ResidentServiceTests wraps one test in try/finally. Each of these repeats the same literal path and handles cleanup in its own way. The `new Dispose` is fragile, because a call through the IDisposable interface reaches it only because LaunchTests lists IDisposable again.

I'll expose the shortcut-keys path as a public constant on RegistryScope and have its Dispose delete both trees. Its constructor already calls Dispose, so the start-of-test clearing comes for free. ShortcutKeyTests then derives from RegistryScope and drops its own plumbing. LaunchTests and ResidentServiceTests lose their local copies. ReplayViewModelTests probably gets the same cleanup through GifScope, but that still needs a check before I drop its constructor. The existing tests are the check: each should pass with no shortcut keys left over from the previous one.